In the lat/lon to grid projection code, the variable that holds the sine of the latitude is named `cLat`. That name suggests a cosine, and it sits next to `cLon`, which really is a cosine. Please make the names say what they hold, so the radius-of-curvature formula reads correctly and no one "fixes" it wrongly. The results must not change.

Right now the code sets `cLat = Math.Sin(LatRads)` and uses it only in `nu`, as `1 - eSqr * cLat * cLat` under a square root. That matches the standard prime-vertical radius of curvature, which needs sin²φ, so the maths is correct. The name is the problem. Beside `cLon = Math.Cos(ALon)`, the "c" prefix looks like cosine, and a reader checking this against a textbook could think sin was typed by mistake and swap it for cos. That would quietly break every projected point.

I'm renaming it to `sinLat` and leaving the expression alone. I'm not changing the sin call to match the name, because the formula needs sin. `cLon` really is a cosine, so it keeps its name. The same clean-up is happening elsewhere, where `UTM`, `Lalo` and `hi`/`x1` are renamed to what they hold, so this fits that work. Nothing should change numerically. Existing conversion tests, or a known point checked against a reference value, should give identical output before and after.